Exporting to DWG when the map has not been opened yet depends on the drawing checking, by reflection, for a requested file name whenever it gets a new view model. That is fragile. The export should start only once the new map's drawing is bound, and still save just once, after the plan and its trees are loaded.

Today, when MapUI is Nothing, ExportToDWG calls LoadMapUI, sets ShowMap and then calls Map.ExportToDXF right away, before the new map's drawing has its view model. This only works because the aEDrawing ViewModel setter looks up a SaveToFileName property by reflection on the incoming view model. If that property is non-empty, the setter sets saveWaitingForLoading. That ties the drawing to one caller's timing and to a property name it cannot check at compile time. I want the controller to wait for the right moment instead. After LoadMapUI I attach a one-shot handler to _mapUI.DataContextChanged that removes itself and calls ExportToDWG again. By then MapUI exists, so the call reaches Map.ExportToDXF through the normal path. Then I return early.

With that in place, the reflection check and its comment come out of the aEDrawing setter. The setter keeps resetting the loaded flags and Trees, and sets treesWaitingForLoading. The save should still wait for the plan to load and the trees to be plotted, so I need to confirm that ExportToDXF on an already-bound drawing really waits for both. Because the handler removes itself first, the export runs once even if DataContext changes again later. If the DataContext never changes, nothing is exported, so I should check that binding always happens when ShowMap is set. The repeat call clears _currentTree.IsSelected again, which is harmless. A test should cover three cases. Exporting with no map open writes exactly one file, containing the trees. A second export after that goes straight through. Exporting with a map already open behaves as before.